In the maker, two things go wrong. Snapping the cursor to the active widget throws when no widget is active. Scaling a group selection also compounds incorrectly, so the group scale drifts or jumps instead of following the drag. The snap should do nothing without an active widget, and group scaling should follow the user's input consistently.

SnapCursorToWidget reads activeWidget.transform without checking anything. If it is called when no widget is selected, it dereferences a missing object and throws. The fix is to return early when activeWidget is falsy, using Unity's implicit bool check, which also catches destroyed objects. I prefer guarding inside the method over guarding at every call site, since the callers probably don't all know whether a widget exists.

For grouped scaling, newScale is computed from groupedSelectionHelper.localScale plus transformVector. transformVector is probably a delta measured from the start of the drag. If so, adding it to the helper's live scale applies it again every frame. Basing it on groupSelectionTransformInfo.scale, which appears to hold the scale recorded when the manipulation began, gives start plus delta. The existing clamp to 0.5–1.5 per axis then still applies. Tests should check that calling the snap with no active widget does not throw. They should also check that a steady drag produces a stable group scale, still within the clamp.